Later levels now re-apply the Lv4 hair choices to the character, including hair hue and saturation. If the player has not picked a hair colour, the hair should still look exactly as drawn. With today's stored defaults it probably loses its colour instead.

MainRole keeps headH, headS, headColorH and headColorS as plain floats with no initialiser, so all four start at 0. Until now that did not matter. PreLoadByHairUp in the shared view manager is being extended to push the hue and saturation MainRole holds onto the hair materials. A hue of 0 is neutral, but a saturation of 0 probably turns the hair grey. That would happen whenever MainRole holds no Lv4 colour choice, for example on entering a later level without ever setting one. The fix belongs in the defaults. Hue stays 0 and both saturations start at 1, and I note on the fields that these values mean "as drawn".

I could instead have PreLoadByHairUp skip the material step when no colour was chosen. But that needs a separate "chosen" signal, and a neutral default is simpler. Any code that resets MainRole should restore 1 rather than 0, and that still needs a look. A test should pin down that a fresh MainRole has headS and headColorS at 1 with hues at 0, and that hair colour is unchanged when Lv4 sets nothing.